Reading Tags on the data-log view model, and similar read-only collection properties elsewhere, hands back a new read-only wrapper on every read. Two reads are never the same object, and bound views receive a fresh instance each time the property is re-raised. Each of these properties should return one stable read-only view of its live collection.

Right now the Tags getter builds a new ReadOnlyObservableCollection over this.tags on every read. A ReadOnlyObservableCollection hooks into the source collection's change events, so every wrapper probably stays reachable from the tags collection for as long as that collection lives. Readers that compare references see a different object each time. The AddPropertyDependency on the model's Tags re-raises Tags, so each change to that collection makes a bound view fetch yet another wrapper. The same pattern sits in ConfigViewModel.Pages, in the model's Tags and DescriptionLocales, and in the log summaries property, so I am fixing those as well.

I will keep a field that is filled on the first read and returned after that. Building the wrapper in the constructor would also work, but lazy creation fits the existing field initializers and touches the least code. The tags field is readonly, so the cached wrapper can never end up pointing at a stale collection. I also need to update the getter comment and the comment on the property dependency. A test should check that two reads of Tags return the same reference and that an item added to the underlying collection shows up through that cached wrapper.